Typing a partner code that is not a plain number into the partner field (for example "9a") and leaving the field breaks, because the row filter expression is malformed. Any entry should instead be looked up, and an unknown one should open the partner search dialog.

Right now txtPart_Leave builds the DataView filter by appending the raw text to "Sifra = ", for both kupac and dobav. That only works when the field holds something the expression parser reads as a number. Text like "9a" gives an invalid expression, so we never reach the Count == 0 fallback to KupTrazi or DobTrazi. I'll treat the code as a string literal. I'll wrap it in single quotes and double any embedded quotes, so every entry parses. Then a non-match simply yields Count 0 and the search runs. The value that comes back from the search goes through the same quoting.

Comparing a quoted string against Sifra relies on the column converting sensibly. That probably needs a look if Sifra is numeric. The existing test already covers the numeric unknown code "9". I'll change it to "9a" so it pins down that a non-numeric entry opens the search and ends with "7" in the field.